In MyDatePicker, the focus, unfocus and change handlers are named MyEntry_Focused, MyEntry_Unfocused and MyEntry_Changed, as if copied from MyEntry. That is misleading when reading or searching the components. The handlers should be named after the date picker, matching the naming cleanup happening across the other input components, with no change in behaviour.

MyDatePicker's constructor subscribes Focused and Unfocused to private methods called MyEntry_Focused and MyEntry_Unfocused. On focus they set a black background with yellow text, and on unfocus they restore a white background with black text. There is also MyEntry_Changed, which takes a FocusEventArgs and sets the focused colours. The names suggest these belong to MyEntry, which has its own handlers with the same names. A search for MyEntry_Focused therefore hits both classes. I am renaming all three to the MyDatePicker_ prefix, and I am keeping the bodies and signatures as they are so the behaviour stays the same.

The Focused and Unfocused subscriptions in the constructor have to follow the rename, or the class will not compile. All three methods are private, so no other code should reference them. I still want a quick search, since MyDatePicker_Changed is probably never wired up, but deciding whether to remove it is a separate question. A test should confirm that focusing the picker gives yellow text on black and that unfocusing gives black text on white, exactly as before.